Several of the Mac job test classes carry their own copies of the same plumbing. One copy runs the program with input and checks that it quit cleanly and printed no exception. Another starts Photoshop in-process so the core's helpers can reach it. The copies have begun to drift, and the environment and launch-argument options exist in some of them but not in others. I want one shared way to run the program and one shared way to host Photoshop, used by every job test, so that a fix or a new option lands everywhere at once.

Right now the plug-in job tests have a private `Run` that calls `ProgramStartTests.Run` with `endInput: true`. It asserts a clean exit and no "Exception" in the errors, and it also checks that no "[alert critical]" shows in the output. The class also has its own `WithPhotoshop`. That method builds a `PhotoshopFactoryMac`, calls `PS.InitFactory` so `TimelineUtils` can find the application, and tears the application down in a `finally`. `PhotoshopHostTests` already has an internal `WithPhotoshop` with almost the same body, but it skips `PS.InitFactory`. That gap is probably why the plug-in tests made their own copy. The layers tests have a `RunProgram` that duplicates the exit and exception checks in `UiInputJobsTests.Run`. The only thing it adds is an optional environment.

So I'll extend `UiInputJobsTests.Run` to take an optional environment ahead of the launch arguments. That means the one caller passing a launch project changes to a named `arguments:`. I'll add `PS.InitFactory` to the shared `WithPhotoshop`. Then I can delete both local helpers. Keeping the helper on the host tests class looks better than moving it into the plug-in class, because the host tests are where Photoshop is already hosted. Calling `InitFactory` there should be harmless to its existing callers, but I should check that they don't depend on `PS` staying unset.

The plug-in `Run` stays as a thin wrapper. It still appends SaveProject and QuitApplication, and it checks the "[alert critical]" condition against the split lines that the shared `Run` now returns. The exit and exception asserts stay the same, just shared. I'll also fold the repeated "close greetings, open project, continue without PSD" input into a small helper. The existing tests should keep passing unchanged. That is the check that the shared `Run` didn't lose any assertion.